The overlay proxies type their Layer members as PaintDotNet.Canvas.Layer, but the base layer type the overlay interface uses lives in the PaintDotNet namespace. Because of that mismatch the proxies do not line up with the overlay interfaces they are meant to implement, so they should be corrected to use the right Layer type.

Right now IDocumentBitmapLayerOverlayProxy implements IDocumentLayerOverlay.Layer explicitly, and IDocumentLayerOverlayProxy exposes a public Layer. Both return global::PaintDotNet.Canvas.Layer. The doc comment on the explicit member says IDocumentLayerOverlay declares Layer with the base Layer type, and that type is probably global::PaintDotNet.Layer rather than anything under Canvas. If so, neither property matches the interface, so the implementation does not line up and the proxies cannot satisfy the interface. The fix I want is to qualify the return type as global::PaintDotNet.Layer in both places.

I am keeping the fully qualified global:: form rather than adding a using, because that is how these overlay proxies are written. I am also leaving the explicit-versus-public split alone: the bitmap variant still needs both names, and only the return type is wrong. The getter bodies do not change. I still need to check the other proxies for any remaining references to Canvas.Layer. A build confirming that both proxy classes satisfy IDocumentLayerOverlay is the main check.